An OCR setting and its clone compare as unequal whenever the selection item carries an OCR list. This happens in both the scan-setting and the change-screen variants. Equality should compare list contents, not references, so that clones and separately built settings with the same data are recognised as the same.

Right now OcrSelectionItem's equality check in ScanSettingNS calls OcrList.Equals when both lists are non-null. OcrList declares no Equals, so the call falls back to object.Equals and compares references. A clone builds a new OcrList, so the setting never equals its own clone once a list is present. The ReqChangeScreenNS OcrList has the same gap. I could special-case the comparison inside the selection item. It is cleaner to give each OcrList its own typed Equals that compares OcrSettingDetails, so any caller holding an OcrList gets value equality. That Equals returns false for a null argument. When either side's details are null, it is equal only if both are null. Otherwise it delegates to OcrSettingDetails.Equals, which I still need to confirm compares by value.

The stale comment in the selection item should be updated to match. The test should build an OcrSetting whose selection item holds a list with empty details and assert it equals its clone. It should check the same for the ReqChangeScreenNS item, since that variant is probably compared the same way.